The detailed tee check window, and other windows built on the classic grid, cannot size their columns or offer the usual select-all, select-none and invert-selection buttons for their check box column. The shared column sizing helper takes any object and makes late-bound calls that the classic grid probably does not support, so sizing such a grid likely fails at run time. These grids should fit their columns with the requested padding and let users check, clear or flip every row at once.

Today SizeGridGeneric takes the grid as Object and calls AutoSizeCols(Col, Grid.Cols.Count - 1, Padding). That assumes Cols is a collection with a Count and that the grid has an AutoSizeCols method that takes padding. On C1FlexGridClassic, Cols is a plain integer count, so I expect the late-bound call to throw. I will type the parameter as C1FlexGridClassic so the compiler checks the calls. The classic AutoSize(Col, Grid.Cols - 1) fits the columns but takes no padding, so I add Padding to ColWidth for each column from Col to the last one afterwards. If Col is past the last column, the loop simply does nothing. IncludeFixed and FixedOnly stay in the signature so existing callers still compile, and they stay unused as before. I still need to check every caller passes a classic grid, because any that pass another grid type will now fail to compile.

For the check box column I add a shared helper rather than copying a loop into each form. It reads flexcpChecked for every row from FixedRows to the last row, in column 1 or column 0. Mode 1 inverts each box, and any other mode sets each box to checked only when Mode is -1. A test should show that select-all, select-none and invert work on a grid with one fixed row and leave the header alone, and that sizing a grid no longer throws.